The enum members of DBCompositeShapeType have unclear names, GarteRa and Key58430, that don't say what they mean. The board-scaling code and its comments are hard to read because of this. Rename them to PlayGround and CompositeShape, which users will reference, so they match the PlayGround settings they drive and read clearly.

The switch on this.ShapeType picks the board's aspect ratio. For GarteRa it reads PlayGroundScaleX and PlayGroundScaleY from DBCurrent.Settings.Modules, but only once DBCurrent.IsReady is true. Until then it keeps the 5:3 default. For Key58430 it forces a square 1:1 board. The behaviour is fine, but the member names tell a reader nothing. GarteRa clearly corresponds to the PlayGround settings, so PlayGround is the honest name, and CompositeShape fits the square variant. I'm renaming the enum members and not adding aliases, because two names for the same value would keep the confusion going.

The enum definition lives elsewhere, so I'll rename it there. I also need to update every other reference, including any serialized or persisted names, which I still need to check, since a stored string "GarteRa" would stop parsing. The comments here should follow the new names. Logic stays the same, including the IsReady guard. A test should check that PlayGround uses the settings scale when ready and 5:3 otherwise, and that CompositeShape yields 1:1.